When a SmartPOS terminal looks up and downloads a pre-account ficha that was in Normal situation and has items, the pre-account data for the external integrator is not assigned. Fichas that were open and usable before the lookup should get that data as intended.

In ProcurarBaixarFichaPreConta, the block that logs "Atribuindo dados preConta integrador externo" and handles ReservadaParaIntegradorExterno runs only if ficha.Situacao is SituacoesFichaPreConta.Normal, PreConta is not null and PreConta.Itens is not empty. My guess is that by this point the method has already changed ficha.Situacao while downloading or reserving the ficha. If so, a ficha that was Normal when it was found no longer reads as Normal here, and the block is skipped. What matters is the situation the ficha had when it was found, not the one the method has since written.

I want to compare against situacaoAnteriorFicha, the local that should hold the situation from before those updates. I prefer this to moving the check earlier or undoing the update, because the update itself is probably correct. I still need to confirm that situacaoAnteriorFicha is set before any change to Situacao on every path. A test should take a Normal ficha with items, run the lookup and assert that the integrator data is assigned. A ficha that was not Normal, or that has no items, should still be skipped.